The isometric drawing command no longer builds. The shared libraries it depends on have been renamed from the HongYe namespaces to WelviVio, and the fitting data type no longer has the position wrapper or the "non-null and used by a pipe" helper this command reads. The command needs to compile and behave as before: it still finds the lowest fitting point as the base for level marks and still collects the fittings that have a representative element.

Today the command imports HongYe.Controls, HVAC, LIB, ProgressBar and Revit. Those namespaces are now WelviVio.*, and the neighbouring isometric files are being moved over the same way, so I switch these imports to match. Two members of DrawFittData that this file uses are gone. To gather the points for the base elevation it reads o.DrawPos.Pos, and the model now offers the drawing point directly as DrawPt. To collect the fittings handed to FittingIndexMatcher it filters on FittingIsNoNullAndHavePipeUse, and I replace that with a plain check for RepresentElement != null. The other files are being changed to key on RepresentElement or PipeLineData instead of ElementId, ComponentKey or the old pipe property, so this fits the reworked model.

I can't confirm that RepresentElement != null means exactly what the old flag meant, since its "have pipe use" half may have excluded more fittings. It is probably close enough, but I still need to check the matcher output against a drawing with loose fittings. The SendMessage argument changes from 7U to 7. That only matters if the P/Invoke signature's parameter type changed, so I need to look at that declaration. A test should pin down that the base Y is still the minimum over all fitting draw points, that First still throws when no pipe contributes a fitting, and that only fittings with a representative element reach the matcher.